Several entries in the post processor lists have no post processor behind them: merging two .s2p error boxes into a .s4p, rolling reference planes with known Z0 and Gamma, merging two .s4p calibrations, and forming differences to compare results. An unsupported model origin lands in the same place. Today these entries fall back to a placeholder whose text reads "No post processors are available in this catagory". Picking one should instead show a plain title and description saying no post processor is available, ask for no inputs, and make a run stop with a clear error rather than pass quietly. Separately, the "all multiple-input measurements at once" MatLab entry should use the same post processor as the one-at-a-time entry.

The selector first reads ModelType from the Controls/ModelType node and sets myPostProcessorModel to a default of Post_Dummy. It exits early for any origin other than -1 or 0, so every unsupported origin keeps that default. Inside the groups, cases 21, 26 and 27 of the first list and case 5 of the later list also set Post_Dummy explicitly, each commented as having no post processor. Case 14 builds Post_MatLab_Improved1, while case 13 builds Post_MatLab_Improved.

The trouble is what the placeholder tells the user and what happens on a run. Its message is generic and misspelled, and I expect a run through it probably returns without setting any error. That leaves the user with nothing, or with an empty result, and no reason given. I want a placeholder that is honest at both points. Its title and description should say no post processor is available for this item, and its getRealMatrix should set ErrorReport to that same sentence and set FatalError to True, so the run stops.

I could edit Post_Dummy in place. But it may be used elsewhere, and I don't want to change its meaning for callers I haven't checked. So I am adding a separate class, Post_NotAvailable, in this module next to the selector. I will swap every selector use over to it, including the early default, and then look for any other references to Post_Dummy before deciding whether to keep it. The new class implements no interface apart from ICloneable, so its members are probably reached by name through late binding. It therefore has to offer the full member set the other post processors expose. The inputs are all empty: no names, no pull-down lists, no condition lists, and write-only setters that ignore their values. The file extensions are .meas and .meas_archive, and the result extension is .complex. The class is Serializable and clones with MemberwiseClone, because the chosen model is probably copied or saved with the rest of the state.

On the error path, getRealMatrix still returns an array holding one RealMatrix(1, 3, ".complex") instead of Nothing. Callers that index the result before checking FatalError then won't fail in a confusing place. I still need to confirm that the calling code checks FatalError and shows ErrorReport before it writes any output file. If it doesn't, the error never reaches the user. The same goes for getAllMultipleMeasurementsAtOnce returning False and getMultipleMeasurements returning an empty string: the runner should take the ordinary single-measurement route and not fail on them.

For case 14 I am folding it into case 13, so both entries build Post_MatLab_Improved. Before doing that I need to check how Post_MatLab_Improved tells the at-once mode apart from the one-at-a-time mode. If the selected index never reaches it, the merge is wrong. I also need to find every other reference to Post_MatLab_Improved1 and decide whether that class can go.

A test should select cases 21, 26 and 27 in the first group, case 5 in the later group, and an origin other than 0 or -1. Each should return the new class with the expected title, an empty name list, and, after getRealMatrix, FatalError set with the exact error text. It should also confirm that case 14 now returns the same type as case 13, and that the cases around the changed ones, such as 20, 22, 25 and 28, still return the same classes as before.